The payment-method change for already-fiscalised orders is being split out of the order-taking view into its own module. The view should resume saved, unfinished adjustments through that flow. The service line on correction receipts should take its name from the adjustment's own localized texts. Today it uses the view controller's general fiscal texts.

Right now OrderTakingView resumes a saved debt in two places: ResumePaymentAdjust and the end of the interactive path. Both call RunPaymentAdjustAsync with the location id, receipt id, order number, attempt, approval and the debt. AdjustServiceLineName returns Ctl.Texts.FiscalServiceLine. That name goes into the single service line on the correction pair that BuildPair builds when the KKT lacks the subject-sign attribute. With payment-adjust now its own module carrying PosPaymentAdjustTexts, which includes ServiceLine, keeping the label in the general controller texts splits one feature's wording across two places.

I'm routing both callers to ResumePaymentAdjustAsync, which takes the debt first, then the attempt, location, order number, receipt id and approval. I must keep the arguments matched by meaning, since receipt id and order number are probably both strings and a swap would still compile. AdjustServiceLineName will read AdjustTexts.ServiceLine. AdjustTexts and ResumePaymentAdjustAsync still need to exist on the view. I also need to check whether anything still uses FiscalServiceLine. A test should pin down that a resumed debt keeps its receipt id and order number, and that the service line follows the interface language.